In the BioPharmaHmr AIF scan view, the advanced rows (source energy, microscans, AGC target, max inject time, spectrum data type) are only always shown to users with the Service role. Other scan views use their own roles (QualAuthor, Admin, Administrator) for the same rule, so which rows a user sees depends on the scan type, not on one clear role. The AIF view should use the same single advanced-user role as the other scan views. The HcdEnergy converter reference should also resolve without ambiguity to the intended CollisionEnergyConverter.

Each row in this view has a visibility getter built the same way: the row shows when its value differs from the neutral default, or when `m_parent.UserRole == UserRole.Service`. The neutral defaults are `SourceEnergy > 0m`, `Microscans > 1`, `AgcTarget != 3000000`, `MaxInjectTime != MaxInjectTimeMinimum`, and a spectrum data type other than `m_instrumentValues.SpectrumDataTypeDefault`. So non-Service users see a row only once it holds a non-default value. That part is intended, because a changed value never stays hidden. The issue is the role. The TargetedHcd, AIF and NlTrigger views are moving from QualAuthor, Admin and Administrator to `UserRole.Advanced`. If this view keeps `Service`, an Advanced user would lose these rows here alone.

The fix is to change only the role in each getter and leave each value test exactly as it is. I won't add a shared helper or rethink the default checks. The other views make the same small swap, and keeping the rule "non-default or Advanced" lets a reviewer compare the views row by row. The comment on the source energy getter still holds: the getter maps null to 0, so a missing value hides the row for everyone except Advanced users. I should check whether `UserRole.Service` is still used anywhere else. If it is, that place probably needs the same change. If not, the enum member may be removable, but that needs a look.

On the `HcdEnergy` property, the converter type in `[Editor(typeof(CollisionEnergyConverter), typeof(TypeConverter))]` is now ambiguous or wrong-bound. The sibling views qualify it through `Editors`. Here I write `Exactive.Editors.CollisionEnergyConverter`, and I need to confirm that name resolves from this namespace. Tests should check each getter for an Advanced and a non-Advanced role at and away from the default value, including null source energy. They should also check that the HcdEnergy converter attribute resolves to the intended type.